When the stored instance id is malformed, for example "not-an-id", the plugin never fixes it, because the existing bad value keeps a fresh one from being saved. It should replace a bad id once with a properly formed one and then keep that id on later events, so the instance keeps one stable identity.

In InstanceIdentity, when the store is an IPluginStoreAdvanced, a new candidate id is made from random bytes as lowercase hex. It is written with SetIfAbsentAsync and then read back so that whichever process wrote first wins. That conditional write only succeeds when the key is absent. If a malformed value is already stored, the write does nothing, the bad value is read back, and the id is never repaired. The fix is to remove the key when a current value exists before the conditional write. I keep SetIfAbsentAsync rather than switching to a plain overwrite, so racing processes still settle on a single winner through the read-back.

The test plants "not-an-id" and sends one invoice event. It then checks that the stored value matches twelve lowercase hex characters, which is probably IdBytes times two. After a second event it checks that the value has not changed, so the replacement happens once and is not redone.